When a device is opened by serial number, unmanaged memory leaks on every open. The port settings parser also ignores "o", so odd parity can't be selected and such ports stay on whatever parity was set before. Both FTDI port drivers need these fixes.

Opening by serial number passes Marshal.StringToHGlobalAnsi(_PortSerial) straight into FT_OpenEx. Nothing keeps the returned pointer, so the ANSI buffer is never released, and repeated open/close cycles leak a little unmanaged memory each time. I'll keep the pointer in a local, call FT_OpenEx with it, and then call Marshal.FreeHGlobal. A try/finally would also cover the case where FT_OpenEx throws. Since it returns a status code, freeing right after the call is probably enough. The driver should only need the string while the open call runs, but that is worth checking.

The parity parser maps "n" and "e" to FT_PARITY_NONE and FT_PARITY_EVEN and has no case for "o". Adding "o" mapped to FT_PARITY_ODD fills the gap, and I should confirm that constant is declared. The other FTDI driver has the same code, so it gets the same two fixes. A test should check that "o" yields odd parity and that "n" and "e" still map as they do now.